The designer code for the recipe edit dialog sets six "find" buttons to `global::Gifs.Find`, a resource class at the root namespace. Other dialogs in the property pages reach a `Gifs.Find` image through several different per-folder namespaces. This scatter makes it unclear which resource class the dialogs depend on. It also makes it easy for a dialog to break when resource classes are moved or merged. All the property-page dialogs, this one included, should use one shared `Gifs.Find` image. The buttons should still show the same icon, and the project should build against a single, predictable resource location.

Today the designer initialization in this recipe dialog sets the Image of btnFactorSetItem, btnDescriptionItem, btnWriteTriggerItem, btnReadTriggerItem, btnSaveTriggerItem and btnLoadTriggerItem to global::Gifs.Find. That is a strongly typed resource accessor whose class sits in the root namespace, outside the MelveLor.PDB.Development.PropertyPages hierarchy, unlike the rest of the namespaced code. In the same assembly, sibling dialogs point at their own copies. The Recipe dialogs use EditDialogs.Recipe.Gifs or EditDialogs.Recipe.Recipes.New.Gifs, the Logging dialogs use EditDialogs.Logging.Gifs, another uses Access.Documents.Gifs, and the Trend Archives dialog uses EditDialogs.Trend.Archives.Gifs. A DataAccess dialog also uses the root-level Gifs.

The need comes from that duplication. Each Gifs resource class is a separate generated wrapper around what is probably the same find icon, so the project carries several copies. The root-level one is the oddest, since nothing in its namespace ties it to this project. I want every dialog to reference a single MelveLor.PDB.Development.PropertyPages.Gifs class and drop the per-folder ones.

I could leave this file on global::Gifs and only consolidate the others, or I could add a using directive and write Gifs.Find unqualified. The designer regenerates this code, though, and it emits fully qualified global:: references. Unqualified names would also be ambiguous while any of the older Gifs classes still exist in nested namespaces. Writing global::MelveLor.PDB.Development.PropertyPages.Gifs.Find matches the designer's style and resolves to the same class from every dialog, whatever namespace the dialog lives in. Only the Image assignments change. Location, Name and Size on each button stay exactly as they are.

Other places have to follow. The sibling Recipe, Logging, DataAccess, Access.Documents and Trend Archives dialogs need the same retargeting. In the Trend Archives dialog this also frees two using directives that are probably no longer needed. The shared Gifs resource has to exist at the PropertyPages level with a Find entry, and its .resx and generated designer class must carry that namespace. After that, the old per-folder Gifs classes and the root-level one can be deleted, as long as a project-wide search confirms nothing else still references them, including non-designer code and other image names on those classes. I also need to check that no .resx for these forms embeds its own serialized image that would override the designer assignment.

For verification, the main check is that the project compiles with the old Gifs classes removed. Any leftover reference then fails loudly instead of quietly using a stale copy. Beyond that, a small test could construct this dialog and assert that each of the six buttons has a non-null Image. Opening the form in the designer should also show the same find icon as before and leave the global::MelveLor.PDB.Development.PropertyPages.Gifs.Find references unchanged after a save.